When data preparation for the summary-of-selected-term report fails, the error is silently ignored and a report is still produced from whatever stale or partial data happens to be loaded. Callers should instead receive the failure, so that no misleading report is generated.

Right now `Generate` sets `DataLayer.hotel_id` and then wraps the assignment of `Context`, `DateF`, `DateT` and the call to `PrepareData` in a try with an empty catch. Any exception, whether a database error or a bad date range, disappears, and the code goes on to locate language files and build the FastReport from whatever `DataLayer` still holds. That may be data from an earlier run, another hotel or another period. The result looks valid and is wrong, which is worse than getting no report.

I'll drop the try/catch so the exception reaches the caller. I'm not catching, logging and rethrowing, or returning null, because the caller is better placed to show the error, and a null report would only move the failure somewhere else. Callers of `Generate` probably need a look to confirm they handle exceptions. A test should make `PrepareData` throw and check that `Generate` throws as well rather than returning a report.